The generated buyer dossier workspace specific area grids controller is split across several partial files, and its pieces do not compile together cleanly. Element fields such as the procurement contracts grid and its divs and span are probably declared in more than one partial, and several files carry using directives nothing needs. The controller should build without duplicate-member errors or unused-import noise, and behave as before.

This partial of BuyerDossierWorkspaceSpecificAreaGridsControllerGenerated declares four protected fields in its FIELDS region: _divProcurementContractsContent, _divProcurementContractsNoResultsDiv, _spnProcurementContractsNoResults and _grdProcurementContracts. The other partials follow the same pattern; one declares _divRepliesContent and _grdEnvelopes right above InitializeEnvelopesElement. Since all pieces form one class, a field declared in two partials is a duplicate member. Rather than pick which piece keeps each declaration, I want one partial that owns the field declarations for the whole class, the grid elements and the per-block state alike. The element declarations then come out of this file and the envelopes one. I keep the FIELDS region markers to limit churn in generated-looking code. I still need to confirm that the central partial really declares these four procurement contract fields with the same types, MVCViewDiv, MVCViewSpan and MVCViewGrid. Any member that InitializeProcurementContracts-style code reads must still resolve.

The usings go in the same pass. AlneDex.BLTemplate.Global, the BOERoleSecurity namespace, MvcLib.Runtime and ViewElements.ElementsNode look unused here, though I should check each against the full file before dropping it. While at it, the envelopes grid's row creator builds an MVCViewGridRowCreator; the namespace it is qualified with probably needs checking too. The test is simply that the project compiles with no duplicate-field errors and no unused-using warnings for this class. The grids should still render rows with the same per-row ids.